The user-account linking screen uses outdated enum member names. New links are created with RTypicalLinkMemberState.Opened, and accounts are looked up under RObjectStandardTypes.Account. The shared enum names in the framework have been renamed, so this screen no longer matches them. Links should be created in the active state, and accounts should be resolved as analytical accounts, the same way they are elsewhere.

When a user is linked to an account, the code builds an RObjectLink through link.Create. It only does this if IsExistsLink finds no existing link of type 182 for that user and account pair. The link is created with the initial state RTypicalLinkMemberState.Opened. Later, when the selected account changes, the code re-fetches the account from RBusinessObjectFactory so that its ObjectLinkCollection includes links saved in this session. That lookup passes RObjectStandardTypes.Account.

The account row classes in this module and in BankTopology now set their type ID to RObjectStandardTypes.AnalyticalAccount, so the factory lookup has to ask for the same type. Otherwise it may not resolve the object, and acc could be null before ObjectLinkCollection is read. The link state moves to RTypicalLinkMemberState.Active, which I take to be the current name for an opened or valid link; I still need to confirm the enum actually has that member. I am keeping the existing-link check and the save path as they are.

A test should check that a newly created link is saved with the Active state. It should also check that choosing an account re-fetches it by AnalyticalAccount and lists the links just saved.